The section-control update in the guidance code still switches on the old overlap enum and its case names from the Range type. It needs to follow the Range overlap API that the rest of the project uses now. The same section On/Off decisions should come out for each kind of overlap between a section and a covered range. The Japanese comments on each case are also hard to follow, because they describe the overlap from the wrong side. Each case should say plainly how the section relates to the covered range.

The loop calls colRange.GetOverwrapStatus(sectionRange) and switches on the result. Today it uses Range.OverwrappedStatusEnum. Three cases (StartFlush2LastInner, StartFlush2LastOuter, Union2LastNode) each turn the section On. TargetArgIsOuter turns it Off. Union2TargetArg and UnionInside set isBreak and turn it On, so the next covered range resumes its search at the same section. Several files around this are moving to revised enum names at the same time: steer types, the steering control command, and SectionStatus compared against SectionStatusEnum.On. My reading is that the Range overlap result is now expressed as Range.OverwrapStatus. I still need to check its exact members in the Range type.

The new cases are LowerSideOverlapped, Contains, HigherSideOverlapped and ContainedIn. LowerSideOverlapped covers a section whose end side alone reaches into the covered range, and it stays On. Contains means the whole section sits inside the covered range, so it is Off. HigherSideOverlapped means the section runs past the end of the covered range. ContainedIn means the covered range lies inside the section. Both keep isBreak = true and On. The three old On cases merge into one, because their bodies were identical and the new enum no longer tells them apart. I am keeping the bodies unchanged rather than rethinking the logic, so this stays a mapping and not a change in behaviour. I am also rewriting each comment from the section's point of view.

I still need to check how any status outside these four is handled, for example no overlap at all. That code sits after this switch, and I have not confirmed it yet. A test should check the section status for each of the four overlap kinds. It should also confirm that only the higher-side and contained-in cases stop the scan, so that a section overlapping several covered ranges is checked again against the next range.